Labels across the display screens set their LabelType to a jumble of differently named values: STD here, and Default, BaseLabel, LabelDefault and UnitLabel in other screens. The screens should use one consistent label-type naming for ordinary text labels and for unit labels. That way every display form agrees, and the label type can be read and maintained predictably.

In this form, lblMenu and lblAnalogData both set LabelType to EnumBaseLabelType.STD. The other display forms do the same job with Default, BaseLabel or LabelDefault for plain text labels, and UnitLabel for unit labels. All of these are plain text labels with LabelUsage set to Text, so the differing names carry no real distinction. The goal is for every ordinary label to use EnumBaseLabelType.Label and every unit label to use EnumBaseLabelType.Unit. Here that means changing only the two STD assignments. AccessType, Font, LabelUsage, Location and Name stay as they are.

Whether the old member names still exist in EnumBaseLabelType, or map to the same values, still needs a look in the GenericControl library. If Label and Unit are new members, every designer file that uses the old names has to move together or the build breaks. It is worth searching the whole solution for any remaining STD, Default, BaseLabel, LabelDefault or UnitLabel reference, including in resx or serialized designer data. A check should confirm that the solution compiles and that these forms open in the designer with labels rendering as before.